The native interop structs for displays and applications use unreadable type names such as std.fo and std.lo for their string and child-vector fields. This makes the layouts hard to follow and maintain. The fields should use descriptive type names that say what each one holds.

APDisplay puts its name at offset 0 as a std.fo. APApplication puts name and windowName at offsets 4 and 28 as std.fo, and children at offset 60 as std.lo. Nothing in those names says that one is a string and the other a vector of shared application pointers. The helpers that work on these fields, StringGetPointer and the ApplicationVector begin/end/destroy functions, take these same opaque types, so every reader has to work out by hand what they mean.

I am renaming the types to match what they hold: basic_string, _String_val, DisplayPtr, DisplayVector, ApplicationPtr, ApplicationVector, and char_buffer under msclr.interop.details. The layout does not move. Offsets, explicit struct sizes and field order all stay the same, and only the type names change. Every user has to change with it: the Module1 helpers, APApplicationAddChild, and the managed APApplication constructor that walks children. A build should pass, and the existing tests that read display and application names and list children should give the same results as before.